The 3D wall classes compute their grid lines and grid strips through a method and an internal enum whose names say nothing (ZPB, CI with members B and C). The per-wall strip settings are cast into that enum, so anyone reading how an XY, XZ or YZ wall picks its strip dimension has to guess. I want these given descriptive names across all walls, so the code reads clearly. Rendering must stay exactly as it is.

In WallXY, the changed callback for the strip property casts the public WallGridStripXY value straight to CI. It compares the result with m_wallGridStrips and, if it differs, stores it, sets SD and calls FQB(0). The ZPB override builds the major and minor line endpoints for the X and Y axes. It calls YEC with CI.B for the X axis and CI.C for the Y axis. WallXZ and WallYZ follow the same pattern with global::A.CI. The view's wall constructors set m_wallGridStrips too, using names such as Back, Left and Front that don't match what the member means.

I'll rename the enum to GridStrips, with Dimension1 and Dimension2 in place of B and C. ZPB becomes CalculateGridData. In the wall files I refer to the enum by its full namespace-qualified name, so it resolves the same way in each of them. A lighter option would be to leave CI and just add comments, but the obscure names would still turn up at every call site. Another would be to store each wall's own public enum type. I'm not doing that because YEC takes one shared strip type for all three wall kinds.

All the casts keep the underlying integer. So the renamed members must keep their numeric values, or every wall silently picks a different strip dimension. The override in each wall and the declaration in WallBase must be renamed together. The WallYZ comment that names ZPB needs updating too. A test should check that every WallGridStripXY, XZ and YZ value still maps to the same strip setting, and that the grid endpoint arrays for a sample chart are the same as before.